When the period-end routine rolls purchase or sales forward, the new period end date is saved to the ledger options as text in month-first order. On a SQL Server whose language or date format is not month-first, a date like 31 May 2024 is read wrongly or rejected, so the roll-forward fails or stores the wrong end date. The end date should be stored correctly whatever the server's date settings are.

Today, when chkPL is ticked, the code builds an update for tblPLOptions by concatenating the end date from dtNextPeriodEndDatePL, formatted with ToString("MM/dd/yyyy"), into the SQL text. The sales branch does the same for tblSLOptions with dtNextPeriodEndDateSL. SQL Server then has to parse that literal using the connection's language or DATEFORMAT settings. Under a day-first setting, '05/31/2024' has no valid reading and the update errors out, while a date such as '05/06/2024' is quietly stored as 5 June instead of 6 May. Because this runs inside the same transaction as UpdatePeriodYear, a failure probably rolls back the whole period change.

Rather than changing the format string, for example to an ISO-style form, I want to pass the value as a typed SqlParameter named @EndDate, so no text conversion happens at all. I take .Date from the DateTime so the stored value keeps no time part, matching what the old date-only string gave. SqlHelper.ExecuteNonQuery needs an overload that takes a transaction, command type, text and parameters; that is probably there, but I still need to check. Both updates keep no WHERE clause, so every row in each table gets the new end date, the same as now.

A test should save a day-first-ambiguous date, such as the 6th of May, and a day above 12, then read datEndDate back and confirm it is exactly that date at midnight, with the database language set to a day-first one.